In UIPopup_Notice.Open, the LanguageInfo looked up for the notice is held in a local called `str`. That name suggests a plain string, not a localized entry carrying both Text and FontSize. Rename the local so it reads as a language entry, without changing what the popup displays.

Right now Open takes a string code and fetches a LanguageInfo from TableManager for the current language type from GameManager. It stores the result in a local named `str`. If the entry exists, notice.text and notice.fontSize are set from its Text and FontSize. Otherwise an else branch runs, and I leave that branch untouched. The name `str` makes readers expect a System.String, so reading `str.Text` looks odd and hides that the object also carries layout data like font size.

I'm renaming the local to `word`, which matches the GetLanguageWord call it comes from. I'm not introducing a helper or restructuring anything. This is purely a readability change. The null check, the assignments and the else branch keep the same behavior. The variable is local to Open, so nothing outside the method needs updating, and the compiler will catch any reference I miss. There is no behavior to test beyond confirming the popup still shows the localized text and font size for a valid code.